The wastewater analysis workflows (find connected, find connected with stop conditions, and find non-split point on section) no longer build against the updated workflow API. The execution-target enumeration has moved and its values have new names. These three system workflows sit under the analysis parent node and should keep running on every kind of target, as they do today. They need to declare that with the new "all targets" value so the module compiles again. This should match how the other Water, Gas and WasteWater workflows are being brought in line.

Right now the file imports the `Autodesk.Map.IM.Data.Workflow` namespace. Each of the three analysis methods (`FindConnected`, `FindConnectedWithStopConditions`, `FindNonSplitPointOnSection`) is marked with a `WorkflowMethodDescription` attribute whose `Target` is `ExecutionTarget.AllDatabaseTypes`. In the updated API, `ExecutionTarget` appears to live inside a `Workflow` type under `Autodesk.Map.IM.Data` rather than in a namespace. Its values are now `Client` and `All` instead of `Desktop`, `SERVER` and `AllDatabaseTypes`. So both the import and the enum member no longer resolve.

I'll switch the import to `using static Autodesk.Map.IM.Data.Workflow;`, which brings the nested `ExecutionTarget` into scope unqualified. Then I'll map `AllDatabaseTypes` to `All`. The Gas module qualifies it instead, as `Data.Workflow.ExecutionTarget`. That would work too, but the sibling WasteWater creation workflows use the same static import, so I'll stay consistent within this module.

The meaning has to stay the same. These workflows ran on every target before and should keep doing so, and `All` looks like the intended equivalent; I still need to confirm it in the API. The other attribute arguments stay untouched: names, resource keys, icon strings, sort order 1–3, `ParentWorkflowName` and `IsSystem`.

A static import pulls in every accessible static member and nested type of `Workflow`. I need to check that none of them clashes with identifiers already used in this class. I also need to check whether anything else in the file relied on other types from the old `Autodesk.Map.IM.Data.Workflow` namespace, which would now need their own import.

The unshown part of the file may hold further `ExecutionTarget` usages that need the same mapping. Desktop-only workflows elsewhere map to `Client`.

A test should check that the module builds. It should also check that, when workflows are registered, these three report the all-targets value and keep their order under the analysis parent node.